Subscribing with a per-subscription callback can make that callback run twice for one dataset message. This happens when the arguments held by the inner subscriber still carry the callback. Each message should reach the callback exactly once, whether or not the event arguments get undelegated.

In `InnerSubscriberOnDataSetMessage`, I optionally undelegate the event arguments when `DoesUndelegateDataSetMessageEventArgs` is set. Then I call the base handler. Then I invoke whatever `Arguments.Callback` the resulting arguments hold whenever it is non-null. The comment assumes the inner subscriber's copy always had its callback cleared, but that does not always hold. If undelegation is off, the arguments are the inner ones. If the inner copy kept its callback, the inner side probably invokes it already, and this code calls it a second time.

The fix is to read the callback from the incoming, inner arguments before undelegating. I then invoke the outer callback here only when that inner callback is null, which is the case the comment describes. I prefer this to clearing or comparing callbacks afterwards because it keys on what the inner subscriber actually held.

There is one edge case. Without undelegation, `callback` and `innerCallback` are the same object, so a non-null callback is no longer invoked here. It still needs a look whether the inner path really runs it in that case. Tests should cover three cases: with undelegation and a cleared inner callback, the callback fires once; with an inner callback present, this method does not invoke it; with no callback at all, nothing fires.